The profile fragment code still depends on the old build-context and catalogue-item types. Fragment creation, catalogue lookup and dimension reading all take a BuildContext and pass CatalogItem records around. The rest of the application is moving to the shared record repository and the steel-section record type from the Status and Profiles namespaces. Fragments need to accept that repository and hold those section records, so that profile lookup and wrapping keep working once the old context and item types are gone. Behaviour should stay the same.

Today ProfileElement.CreateFromFragment takes a BuildContext and asks ProfileCatalog.Find for a CatalogItem. FragmentBase stores a CatalogItem in DocumentRef, returns it from GetDocument, and Wrap builds a fragment from one. The helpers in App.Config use context.FindItem with a predicate on Description.Abbreviation or on Guid. One constructor that builds a ProfileElement also creates a CatalogItem with an id, guid and name, then sets Description and Dimensions on it. Nothing here depends on BuildContext beyond finding items. That makes it a type migration, not a change to logic.

I replace the types throughout. Contexts become global::Profiles.IRecordRepository and items become global::Status.SteelSection, written fully qualified to avoid any clash with the App.* namespaces. FindItem becomes the repository's FindFirst with the same predicates. I could keep BuildContext as a thin adapter around the repository, and the field named _builderAdapter hints at that idea. But it would leave two parallel types alive, so I change the signatures in ProfileElement, FragmentBase, the App.Config readers, Fragment3DOperation, ConnectorFragment, FragmentConnector and FindFragmentOperation together. ProfileCatalog.Find must now accept the repository and return a SteelSection, and callers elsewhere that build these objects need checking.

SteelSection has to offer the same members the code reads: Id, Guid, Description.Abbreviation, settable Description and Dimensions, and the (int, Guid, string) constructor. That probably holds, but I need to confirm it. The null paths stay as they are. A null item still leaves ProfileElement at its defaults. Wrap still returns null on failure. CreateDimension still returns null for blank text, but Guid.Parse still throws on text that is not a GUID. A test should check that lookup by abbreviation and by GUID against a repository gives the same fragment as before, and that the null cases still return null.